The test helper that builds a BuffInfo row is called MendBuffRow, but it is not specific to mend or heal buffs. Tests already use it for a stacking physical-attack buff and for a damage-over-time buff, so the name misleads anyone reading or adding buff tests. The helper should get a neutral name that says it builds a generic buff config row, and every test that uses it should call it by that name. Test behaviour should not change.

The helper is static, takes id, effectid, isbuff, excutetype, turnnum, param1 and param2, and returns a Conf.BuffConf.BuffInfo. It fills the remaining fields with fixed defaults: ishit = 1, isstack = 0, and empty strings for name, icon and fx. Nothing in it concerns mending. RelaidStackingStatBuffTakesBackEveryStepItGave uses it with BuffType.PHY_ATTACK, and DamageOverTimeTickTakesItsExactAmount uses it with effect 202. The "Mend" prefix probably comes from the helper's first use and no longer describes what it does.

I'll rename it to BuffRow and keep the signature and body exactly as they are, so each call site only changes its name. I considered adding a separate generic helper next to the old one. I'm not doing that, because two identical builders would drift apart, and the helper is private to this test class. I still need to search the rest of the file for any other MendBuffRow callers, such as heal tests that are not among the sections I've looked at. A missed caller would fail the build, so the compiler will catch it.

This is a pure rename, so the assertions in the affected tests stay the same. No new test is needed. The existing buff tests should compile and keep their current results, which confirms the defaults still produce the same BuffInfo rows.